Comments and doc summaries in the Config class still carry internal tracking tags such as "question_19", "question_8" and "question_16". These labels point to planning notes that nobody reading the code can look up, so they add noise and make the docs look half-finished. The same kind of tag appears elsewhere in the codebase too. Please strip these references so every comment reads on its own. No wording, behaviour, constant or setting key should change beyond dropping the tags, and the warnings in the comments must keep their full meaning.

In this class the tags sit inside doc comments and one NOTE. They appear in the LanSentinel summary, the GetProductionServerUrl summary, the NOTE above the Platform base URL explaining why it is a constant and not an env override, the summary for FirstRunPanelShownSettingKey, and the summary for LanOctetSettingKey. None of them is tied to code. They are bare pointers to an outside question list. Other files are getting the same cleanup for tags like F-SET-10, F-SET-09, D-0541 and NS-EXC-05, so I want this file handled the same way: remove the label and leave the sentence alone.

The NOTE needs the most care. It is a real warning that the Platform URL must not get a process-wide env override, because an override could send browser login to the wrong backend. I only turn "NOTE(question_8):" into "NOTE:" and keep every sentence after it as it is. In the summaries, the "(question_19)" and "(question_16)" parentheticals sit at the end of a sentence or just before a period. I have to fix the punctuation so no stray space or doubled period is left. One example is "Production has no staging pin." I considered rewriting these summaries while I'm here and decided against it. Keeping the edit mechanical makes it easy to review and avoids drifting meaning.

Nothing here affects behaviour. The constants, the setting keys "first_run_panel_shown" and "lan_last_octet", and the GetProductionServerUrl zone logic all stay as they are. No test is needed beyond a normal build and the existing suite passing. A follow-up search for the leftover pattern "question_" across the project is probably worthwhile so no references are missed.